When the technical report is saved from the Relazione_Tecnica dialog, the file's last line can lack its CRLF terminator, even though every booklet line should end in CRLF. The saved Relazione_Tecnica.txt should always end with CRLF, whether the text was typed under Windows or Mono.

Right now Button1_Click turns every line break in TextBox1.Text into CRLF, first collapsing CRLF to LF and then expanding LF back to CRLF, so lines typed under Mono, which breaks with LF alone, come out right. It does not add a terminator to the final line, though. Unless the user pressed Enter at the very end, the file ends without CRLF, which breaks the rule that each booklet line ends in CRLF.

I'll keep the existing normalisation and hold the result in a local string. Then, if that string is not empty and its last two characters are not vbCrLf, I append one. An empty text stays empty, so no file is written holding just a line break. Text that already ends in a break gains nothing, so no blank line appears. A test should check empty input, input ending in LF, input ending in CRLF, and input with no trailing break. The last two should each give exactly one trailing CRLF.